Two problems in the Excel helper. First, ReadFloat reads a cell's displayed text rather than its underlying value, so formatting such as rounding or number formats can distort the number it returns. Second, when opening a workbook fails, for example because the file is missing, the Excel process started for the read stays running. Both should be fixed.

ReadFloat takes Sheet.Cells[RowIndex, ColumnIndex].Text, which is the string Excel displays. That display depends on column width, number format and rounding, so a cell holding 3.14159 shown as "3.14" loses precision. Reading Value2 instead gives the raw stored value, usually a double for numbers or null for empty cells. The existing ReferenceEquals null check then handles empty cells more naturally than the Text path probably did, since Text is likely an empty string rather than null. I still need to check how the rest of ReadFloat converts the object, because it now sees a boxed double instead of a string.

In the open routine, workbooks.Open is called before the try, so an exception on a bad path skips whatever cleanup follows and the Excel app is left alive. I'll declare workbook as null, move the Open call inside the try, and make sure the cleanup tolerates a null workbook. A test should open a nonexistent file and confirm the Excel process exits. Another should read a formatted numeric cell and get its full value.